Several local variables in this processor have names that hide what they hold. The directory for files that failed authentication is named `completedir`, which suggests successfully processed files. The tracking value array is `__Kn`. The attachment upload loop uses `ww`-prefixed names. The HTTPS transport element is just `ht`. This makes the UNAUTHORIZED handling, the chunked upload and the dispatcher binding setup harder to read and review. Please give these variables names that describe their purpose. Behaviour must not change: the same directories, files, uploads, tracking values and binding settings as today.

Today, when `strRes` equals "UNAUTHORIZED", the code builds a path from `_configuration.UnauthorisedDirectory` plus a `yyyyMMdd` date folder. It creates that folder through `Gateways.HPDS.CreateWorkDirectory` and moves the control file and every image in `objCtl.FileName` into it. Then it calls `HandleException` with the last `newPath`. That local is named `completedir`, so anyone reading it would think files are going to the completed area. That misreading is the main reason for this cleanup. I'm renaming it `unauthorisedDir`, following the spelling of the configuration property it comes from.

The single-element array that holds `objCtl.TrackingKey` is called `__Kn`. It is passed next to the literal header array `new string[] { "Tracking Key" }` in the big dispatcher call, so it holds the values that pair with those headers. I'll call it `trackValues`. It is created in one place and consumed in one place, and both must be renamed together.

The attachment upload loop runs only when `_isDocMerge[i]` is false. It casts `_dataBinary[i]` to a byte array, calls `UploadAttBegin` with the total length, and copies up to 16384 bytes per iteration into a buffer. It sends each chunk with `UploadAtt` and advances the offset while reducing the remaining count. The loop ends when `Math.Min(buffer length, remaining)` reaches zero, and then `UploadAttEnd` runs. The `ww` prefix is unclear and tells the reader nothing. The new names are `byteArray`, `offset`, `bytesRemaining`, `buffer` and `bytesToCopy`. I'm keeping the loop's shape exactly: the same Min-based condition, the same `BlockCopy` arguments, and `UploadAttBegin` still receiving the full length before any decrement. I considered pulling the loop into a helper or using a stream, but that widens the change beyond naming and risks subtle differences in chunking. It's better left for a separate change.

In the HTTPS binding setup, `ht` becomes `httpsTransport`. Anonymous authentication is still set on it, and it is still added to `httpsBinding.Elements` after the text encoding and reliable session elements. Element order in a custom binding matters, so I'm not reordering anything.

None of these locals should leak outside their methods, so no other file needs touching. I should still search the file for any leftover use of the old names, especially `completedir` inside the image-move loop and `__Kn` at the call site. The compiler will catch any I miss. I also need to make sure `buffer` and `offset` don't collide with other locals in the enclosing method's scope. If they did, C# would reject the shadowing at build time, so a clean build settles that.

As a pure rename, the behaviour to pin down is unchanged output. A test of the unauthorized path should check that the control file and image files end up under the unauthorised directory's dated subfolder and that `HandleException` receives the moved path. A test of the upload loop should use a payload that is not a multiple of 16384 bytes, plus an empty payload. It should confirm the chunk sizes passed to `UploadAtt`, the total passed to `UploadAttBegin`, and that `UploadAttEnd` is always called. For the dispatch call, the tracking value array should still contain exactly `objCtl.TrackingKey`.